The barrack's handling of an already-recruited hero has no automated test. Nothing today checks the full flow: opening a recruited hero, joining them to the team, taking them out again, then dismissing them with a confirmation prompt that states the token refund. This flow changes the role's saved buddy list and hero-token count, so a regression could go unnoticed. We want an end-to-end test that covers it.

The test class already drives the game through a GameSession using the existing helpers GiveRole, EnterCity, Run, WaitFor and Read, plus path constants such as UI, Barrack, FirstHero, Notice and YES. Its barrack tests cover recruiting, including the case with too few tokens. None of them covers a hero the role already owns. I'll follow the same pattern. The role starts with one buddy, RoleId 50001 and BaseId 8, which I expect to show up as "Selene". I open the team panel and first wait for "Gareth" in the not-yet-recruited list, so I know the panel has loaded. Then I switch to the recruited tab and select the hero.

The assertions need to cover both the UI and the model. The button label goes from "Join team" to "Leave team", and Buddies[0].InTeam becomes true. Leaving the team raises a notice containing "left the team". I match the "[-]" colour terminator in that text literally, because the notice text probably carries markup. Dismissing must ask first, with the exact refund wording, and nothing should happen until YES is clicked. After confirming, MyToken reads "100" and the buddy list is empty. I read model state through Read so that the list is accessed on the game's thread.